If the player opens the spin wheel early in the game, spins, collects the prize and then closes the overlay, the story does not come back. The "What's your name?" prompt stays hidden, so the player is stuck. Closing the wheel should return the player to the story with that prompt visible.

Today `SettingsController.OnSpinOpenClick` calls `OpenOverlay`, shows `panelSpin`, and also sets `GM.gm.tm.grid` inactive so the grid is hidden while the wheel is up. Cancelling the overlay probably never turns the grid back on. So after the wheel closes, the story line in the grid, here the one-option "What's your name?", stays invisible. I could add a matching re-enable in the cancel path. That would need care on every close route, and some of those routes may be shared with overlays that never touched the grid. The simpler fix is to stop hiding the grid at all, since the overlay already covers it. I also drop the doc comment sentence that describes the hiding.

The wheel test in ShopTests should pin this down. I open the wheel at "wait 1.5" instead of "wait 4", probably so that the wheel opens before the story reaches the name prompt. The test keeps its checks on the spin count, `SPINS`, the reward layer and `REWARD_OPEN`. After `SettingsController.OnOverlayCancelClick`, it should also assert that the screen contains "textOneOption: What's your name?", and end with `Launch.NoErrors()`.